On the appraisal request screen, the physical state combo shows no choices. A request's stored physical state never appears as selected, and the user cannot pick a different one. On confirm, the screen also reads whatever the combo posts and writes it into the request. An empty post probably ends up as 0, losing the stored state. The combo should list the physical states of the request's data source by name, with the current one selected. A chosen state should be saved on update, and a missing value should leave the stored state alone.

Right now, when the form posts back, the code reads dynSolicitudAvaluoEstadoFisicoId straight from cgiGet, puts it in CurrentValue, and converts it with NumberUtil.Val into A575SolicitudAvaluoEstadoFisicoId. It does this whether or not anything came back. Before the section container draws wb_table1_7_3A78, nothing puts items into that combo. So the page shows an empty dropdown, the stored state cannot be shown as selected, and the user has nothing to choose from. With no options, the posted value is probably empty, and Val of an empty string likely gives 0. That would quietly replace the request's real state when the user only meant to change the amounts.

There are two causes, and I handle both. First, the combo needs its items filled before the table is written. The states belong to a data source: the background notes say AlEstadoFisico is keyed by CveFteMT. So I filter by A1CveFteMT, which is already known at that point in the render. Second, the post-back read has to tolerate a missing value. I wrap the assignment in a check that the trimmed cgiGet value is not empty. When it is empty, A575 keeps the value it already had and is not reset.

For the fill, I use a new forEach cursor on the data store, at index 7 after the existing update cursors 4 to 6. It selects the state id and name for a single CveFteMT. The fill method clears the items with removeAllItems, walks the cursor with getStatus/readNext until status 101, and closes it. I could have hard-coded the options, or read them from some shared list. A per-source query fits better, because every other lookup on this screen is scoped by CveFteMT. It also means the states can change without touching the program. I call the fill right before wb_table1_7_3A78, so the items are in place when the table renders the combo and marks the selected one.

One detail matters: how each item's value is formatted. I write it with StringUtil.Str(id, 8, 0), padded to 8 digits, because the doc comment I'm adding states that's how the screen writes the chosen state. If the item value and the current value differ in padding, no option will match and nothing shows as selected. That padding is why the expected HTML has a value of seven spaces followed by 1. On the way back in, NumberUtil.Val should ignore the padding, so a posted "2" or a padded "2" both give 2. I should still check that Val trims leading spaces the way I expect.

Other pieces need to change too. The data store helper needs the new cursor definition with a CveFteMT parameter (char 10). Its summary comment should mention cursor 7. The program needs result buffers T003A9_A575SolicitudAvaluoEstadoFisicoId and T003A9_A578SolicitudAvaluoEstadoFisicoNombre. These are declared as fields, created in initialise, and registered as the eighth entry in the DataStoreProvider buffer array, in the same order the cursors are defined. The update cursors 4 to 6 keep their empty entries.

For tests, the fixture needs AlEstadoFisico rows for the data source, such as Bueno and Regular. The display test should assert that the stored state comes out as the selected option with the padded value and its name. The update test should post a different state next to the amounts and rate. It should then check that the database holds the new id and that the amounts, rate and area are still saved as before. A separate case that omits the field and checks the stored state is untouched would be worth adding.